When the hacker-unlock message is shown a second time, after an earlier showing was hidden while its text was still being typed, it does not type out the full description and the game does not properly resume. Showing it again should type the whole message and let play resume normally.

The test already covers the first time the hack is found. The key sequence unlocks the Hacker character, the message appears, and tapping ResumeButtonHandler returns to Gameplay. What goes wrong is the repeat: if the message panel was hidden partway through its typing effect, the typing state probably stays behind. A later showing then starts from the leftover partial text, or thinks it is still typing, so the description never completes and resume misbehaves. The fix probably belongs in the component that shows the message: reset the typing progress each time it is shown, and clean up any running typing when it is hidden. Patching the text after the fact would be the wrong place for it.

The test should set Profile.FoundHack back to false and enter the same right/right/left/left/right/right/left sequence again. After waiting, it should check that the shown Message equals the Hacker description with newlines replaced by spaces, then tap resume and confirm the top is Gameplay again. I still need to check that the earlier part of the test really does hide the panel mid-typing, so that this repeat exercises the case.